The settlement check gives wrong values. The α entered in the "Caractéristiques du sol" window is not taken into the calculation. Also, on a soil whose modulus is the same at every depth, the deviatoric modulus comes out at about 0.42 of the soil modulus instead of equal to it. Settlements should use the α the user enters, and a uniform soil should give Ed equal to its modulus.

Today, typing a value in TextAlpha in frmSol seems to change nothing. I can find no handler that writes General.alpha when the field loses focus, so the settlement keeps whatever α it had before. The plan is a LostFocus handler that turns an empty field into "0" and then stores CSng of the text. CSng follows the current culture, so the test should type the value with Format(0.5, "0.0") and not a hard-coded "0.5".

The second fault is in the weighted combination of slice moduli in Calcul. xme3, xmo2 and xpo2 are sums of reciprocals over 3, 3 and 8 slices, but they go into Sm as if each were a single slice. With all EF equal, the sum is 9.58/E and Sm ≈ 0.418·E, as the existing comment admits. I could scale Sm by a constant, but that would only hide the fault. Dividing each group by its slice count turns each group into a harmonic mean, which is what the weighting intends. The sum then becomes 3.98/E and Sm ≈ E. The test sets EM = 10 above the footing and at the middle of slices 1 to 14. EF is probably built from EM, which is worth confirming. The test then opens frmSol, fires OnLostFocus by reflection and checks that alpha is 0.5. After Sbael it checks that b = 1.75, that Sc matches α·q·1.2·b/(9·10), and that Ed worked back from Sd falls within 9.9 to 10.1. This holds for a/b between 1 and 2, with shape factors 1.2 and 1.53.